The end-to-end match test, which plays a whole match in test mode, is unreliable. Its waits for an owned square and for the last-rounds notice only let frames pass. When a message comes up during play and waits for A, the match stalls and the wait runs out. The final stretch toward the end of the match has no time limit, so it can hang the run. The test should play on through every message, fail with a clear message naming what it was waiting for, and finish by leaving the results screen.

Right now, after the first message is dismissed, the test calls g.WaitFor for up to 120 seconds until some square in GameTrivia.casilla has a dueno other than -1. It then waits again for a UltTurnos component to appear and later disappear. WaitFor only advances frames. In test mode the match still shows texts in GameTrivia.partida.textos, and the player in turn has to press A to clear them. If one appears in between, nothing clears it, and the wait fails for the wrong reason. The later loop does press A when textos is non-empty, but it runs until MainMenuScreen or FinJuego shows, with no deadline at all.

I want one helper that plays on until a condition holds. Each pass reads the condition and the current textos together inside g.Do, so both come from the same frame. It returns as soon as the condition is true. If textos is not empty it presses A, otherwise it runs ten frames. Past the deadline it throws a TimeoutException that names the seconds and what it was waiting for, which keeps the failure readable. I don't want to patch each WaitFor with ad hoc A presses, because the same logic would be copied four times.

The end condition also needs thought. The old loop accepted either the main menu or FinJuego, so a match that skipped the results still passed. I'll wait specifically for FinJuego, with a 120-second limit. After the finally block resets GameTrivia.prueba, I press A while FinJuego is still present and partida.estado is not 9, for at most 30 presses with 30 frames after each. I read estado 9 as probably the point where the results have counted up and the screen is leaving; that still needs a check against FinJuego. The old code waited just one second for punt2.cfg to be saved before the presses. Any check on the saved scores probably belongs after the results close, since the test name still promises it.

There are edge cases. The notice-gone wait keeps its 10-second budget, but now it can clear a message that appears while the notice fades. Setting turnos to turnosJugados + 6, and then + 1, still drives the match toward the end. The owner's-marker wait stays a plain two-second WaitFor, because it only depends on rendering. I'm adding using System for Func, DateTime and TimeoutException. Separately, square 40 now gets its owner cleared along with 1 to 39, so an owned square check can't be fooled by a leftover owner there.

The test should pin down a few things. A square gains an owner and its small marker is drawn. The last-rounds notice appears and goes away. The match reaches FinJuego rather than just the menu. Pressing A then takes the game off the results screen. Every wait fails with a named timeout instead of hanging.